AI ships never steer around obstacles at their sides. The side-probing in `DontCollide` is meant to run whenever its contact timer is at zero, but in practice it is skipped on almost every frame. The probe should actually run each time the timer cycles back to zero.

Right now `DontCollide` adds `Time.deltaTime` to `tpsCollide` before it tests `tpsCollide == 0`. Whenever the frame time is positive, the value is already above zero at that test, so the raycast and avoidance block is skipped. The later reset to 0 at 0.3 s does not help, because the next call increments the timer again before checking it. So the avoidance code is effectively dead.

The smallest fix that keeps the existing exact-zero gate and the 0.3 s wrap is to move the increment below the avoidance block, just before the wrap check. The probe then runs on the first call and again on the call after each reset. I could loosen the condition to a threshold instead, but that would change how often the probe fires, and I would rather keep that unchanged. A test should confirm that, with a positive `deltaTime`, the raycasts run on the first call and right after a wrap, but not on the calls in between.